The design data panels no longer compile cleanly because the name `Manager` means two things: the `Design.Manager` type that holds `DesignUndoBufferInfo`, and the `TELRIVIA.MLV5.MLDesign.Manager` namespace. Every panel should build and refer to each one unambiguously, with undo behaviour unchanged.

In the font panel, `using TELRIVIA.MLV5.MLDesign.Design.Manager;` treats `Design.Manager` as a namespace. But it is used as a type whose nested `DesignUndoBufferInfo` backs `m_oUndoBufferReady`, and a plain using directive cannot import a type. Elsewhere, bare `Manager.DesignUndoBufferInfo` only works because lookup outward from `...Design.UI.DataPanels` happens to reach the `Design.Manager` type first. Meanwhile several panels import `TELRIVIA.MLV5.MLDesign.Manager` as a namespace. Relying on which one lookup finds is fragile.

I will make it explicit. Each panel namespace gets an alias, `Manager = TELRIVIA.MLV5.MLDesign.Manager`. Every undo-buffer reference becomes `Design.Manager.DesignUndoBufferInfo`: fields, the `UpdatingData` return types, the `DesignUndoBufferInfo` properties and the Rfid dialog parameter. The font panel's directive becomes `using static`, and the namespace usings that the alias replaces go away. I prefer this to fully qualifying every use, because it keeps the edits small. Calls already written as `MLDesign.Manager.Design...` are unaffected. Other panels not yet touched probably need the same treatment. The check is that the whole solution builds and that undo registration in these panels behaves exactly as before.